The materials data-set code is hard to read because several local names say the wrong thing. In the routines that set IncludeFlag on CutOutBxH sections, the variable that remembers the previous width B is called H, which suggests it holds a height. The section-type lookup uses names like m, xXmlDataOfInterest and xXmlDataOfContra, and a few places keep a temporary variable only to return it at once. Please clean these up so each name says what it holds, without changing any behaviour, so later maintainers can follow the logic.

In two places the code marks the first section of each width with IncludeFlag. One walks the child rows of Material_CutOutBxH for every Material row. The other walks the child elements of the ctrlMater4 node, skipping CutOutD, when the source DBH node has no IncludeFlag attribute. Both keep a local object, starting as an empty string, that is compared with drH["B"]. When B differs, the row gets IncludeFlag true and the local takes the new B; otherwise the row gets false. The logic is fine, but the local is named H while it only ever holds B values. Anyone reading it would reasonably assume heights matter here, and they do not. I am renaming it prevB in both places, because that is exactly what it is: the B of the previous section seen.

The section-type check has the same problem. It selects a Material node by MaterialID into m, then looks for CutOutBxH and CutOutD children in xXmlDataOfInterest and xXmlDataOfContra. Those names hide which node is which, so the branches that set returnedValue to 2 or 1 and set isCircle have to be decoded. I am renaming them material, bxhNode and dNode. The conditions and assignments stay as they are; only the names change.

A few spots declare a variable just to return it on the next line. In the routine that finds a CutOut by filter, CutOutRow is declared at the top and used only to hold the result of GetRowFromElement before returning it. I am returning that call directly and dropping the declaration. In the parameter class beside it, the TBool case stores Convert.ToString(_SValue, MyConfig.numberFormatInfo) in ss and then returns ss, so that becomes a direct return. In the TNodeSet setter, the XPathNavigator cast lands in xx, which I rename navigator. I considered going further by pulling the two copies of the prevB loop into one helper, since they are almost the same. But one works on DataRow children and the other on XmlNode elements it turns into rows, and merging them would change how the code is laid out, not just its names. I am keeping this to renames and inlining so it stays clearly behaviour-neutral.

The edge cases carry over unchanged. prevB still starts as an empty string, so the first row compared against it still gets IncludeFlag true, assuming B is never itself an empty string. The comparison still uses Equals on the boxed value, so type matters exactly as before. None of the renamed variables are used outside their methods, so nothing else should need editing. The XPath filter strings and node names are untouched.

Since nothing should change in behaviour, the useful test is a regression check. For a material with several CutOutBxH rows grouped by B, only the first row of each B should have IncludeFlag true, both when loading from the data set and when filling ctrlMater4 from a DBH node without the attribute. The section-type check should still return 2, 1 with isCircle false, or 1 with isCircle true for materials with both kinds, only BxH, or only D. The TBool string should still use the configured decimal separator.